The function that reads a named property for one or more data files works, but its body is hard to follow. Its locals carry meaningless names such as valueArray, num, num2, rowCount2 and colCount2, so a reader cannot tell which variable holds the data file names, which are sheet positions and which sizes the result. I want the code renamed so it reads plainly and is safer to maintain. Results, the one-argument behaviour and the registered coordinates must stay exactly as they are. The array-repeat function has the same naming problem and should get the same tidy-up.

Today the evaluator reads the property name from the first argument and the data file names from the second, as an ObjectTable called valueArray. When the second argument is an IllegalFormula, the code writes the current data file name into cell [0,0], so the one-argument form reads the current sample. The loop bounds come from ObjectTable.GetMaxSize. The result array, though, is sized from RowCount and ColCount, which are first copied into rowCount2 and colCount2. Inside the loop, num and num2 are the context row and column plus the offsets. They go to FunctionContext.AddToMassHunterCoordinates when the sample is non-null, and the property value, or an empty string, goes into each cell.

The whole problem is naming. I rename valueArray to dataFileNames and num and num2 to sheetRow and sheetColumn. I drop rowCount2 and colCount2 and pass dataFileNames.RowCount and ColCount straight to CreateValuesArray. I do not fold the two sizes together. GetMaxSize and RowCount/ColCount may not always agree, so I keep the loop bounds from GetMaxSize and the allocation from the table's own counts, exactly as now. Call order stays identical as well, including GetRelatedValue running before the sample null check. Whether that ordering is right deserves its own look rather than being changed inside a pure rename.

The array-repeat function gets the same treatment. There, valueArray becomes source, the repeat counts become rowRepeat and columnRepeat, and the computed sizes become rowCount and columnCount. Its rounding, zero-repeat behaviour and integer-division mapping stay unchanged. For both functions, a test should show that the output is identical before and after. It should cover the one-argument form, a multi-cell range of file names, and the coordinates registered for each found sample. For the repeat function, it should cover non-unit and zero repeats.